In the Studio there are two blueprint browsers: the one in the create panel and the full library panel shown in blueprint mode. Today they share one path label, one preview card title and description, and one selected-path line. Whichever panel is built last owns them. So when I click a blueprint in the create panel's list, its own preview card keeps its placeholder text ("Kein Blueprint ausgewählt"). The update probably lands on the hidden library panel. Each panel should show the path, preview and selection for the blueprint clicked in it.

Both panels write into the same four shared fields: _blueprintBrowserPathText, _blueprintPreviewTitleText, _blueprintPreviewMetaText and _blueprintSelectedPathText. The create panel assigns them when it builds its "BlueprintBrowserPath", "BlueprintPreviewTitle", "BlueprintPreviewMeta" and "BlueprintSelectedPath" texts. The library panel, built in this file, assigns the same fields again for "BlueprintLibraryPath", "BlueprintLibraryPreviewTitle", "BlueprintLibraryPreviewMeta" and "BlueprintLibrarySelectedPath". Whichever build runs second overwrites the first. Everything that refreshes the path label or the preview after a click writes into that surviving set. When the library panel wins, which seems likely given the symptom, the create panel's card never changes.

The code already handles the same problem for two other shared pieces. The mode-switch code picks _blueprintBrowserListRoot between _blueprintLibraryContentRect and _blueprintCreateListRoot. It picks _blueprintRenameInput between _blueprintLibraryRenameInput and _blueprintCreateRenameInput, based on blueprintModeActive. This file already builds the rename input with a chained assignment, so the panel-specific field and the shared field get set together. The cleanest fix follows that pattern. I add four create-side and four library-side Text fields next to the existing declarations. At each construction site, the chained assignment also stores the text in its panel-specific field. In the mode switch, I repoint the four shared fields the same way the list root and rename input are repointed.

I could instead refresh both panels on every update, or pass the target panel into every refresh routine. Refreshing both would spread the change across every caller that touches these texts, and it would keep work going on a hidden panel. Keeping the shared fields and treating them as "the panel currently visible" leaves all existing readers untouched. I keep the shared assignment at construction as well, not just the panel field. That way the shared fields are non-null even before the first mode switch runs, just as the rename input is today. _blueprintPreviewCard is also still assigned from both builders. I'm leaving that alone for now, though the icon attach in the create builder reads it right after setting it, so that use is fine. It still needs a look to see whether anything later depends on which card it holds.

Edge cases: the mode switch must run before any refresh that targets the visible panel. Otherwise the shared fields still point at whichever panel was built last. I should check where the mode switch is called relative to panel construction, and whether it runs once on open. If it doesn't, the create panel still misbehaves until the user toggles modes. Another point: when switching back, the newly visible panel shows whatever it last held. It isn't rewritten with the other panel's selection. That is probably acceptable, but a refresh after the swap may be worth calling.

Nothing outside the panel builders, the field declarations and the mode switch should need to change, since readers keep using the shared names. The comment in the mode switch should list the new items alongside the list and rename input.

For the test, the existing create-panel flow saves a two-object blueprint named "Pair" and asserts that "□ Pair" appears in the active texts. I extend it to click "□ Pair" through Game.Ui and then assert that the text named "BlueprintPreviewTitle" reads "Pair". That name belongs only to the create panel's card, so the assertion proves the update reached the create panel and not "BlueprintLibraryPreviewTitle".